The inventory-management view model is getting hard to read. The login handler stores the looked-up user in a variable with a confusing name and converts the merchant id into an integer for no clear reason. The stock-change handler calls the computed resulting stock level "num", which reads like a quantity rather than the new total. The paging handler unpacks page size and index into locals that are never used. I want this tidied so the names say what the values are and dead code is gone, with no change to login, stock adjustment or paging behaviour.

In the login handler, the password is hashed and `_userBll.GetUserModel` is called with the user number, the hash and `Convert.ToInt32(Cache.Merchant.MerId)`. The result goes into a local named `Userline`, which is then checked for null, for `Type != 6 || Type == null`, and read for `UserName`. I'll rename it to `user`. I'll also pass `Cache.Merchant.MerId` straight through. That only compiles if `MerId` already has a type that `GetUserModel` accepts, probably `int`, so I need to confirm its declaration before I drop the conversion. The error messages and the type check stay exactly as they are.

In the stock-change path, `num` is computed as `SelectedGoods.Inventory - number` when `OperationType` is true and `+ number` otherwise. So it is the resulting inventory, not an amount moved. It is passed as the new value to `InventoryChangeInventory`, used in the `Remark` as "old/new", and assigned back to `SelectedGoods.Inventory`. I'll call it `newInventory` in all three places. The `Remark` line must still read `SelectedGoods.Inventory` before the assignment, so it keeps showing the old value first. The order of statements stays unchanged, and `Number` in the record stays the moved amount.

`PageIndex(object para)` casts `para` to `Dictionary<string, int>` and reads "PageSize" and "PageIndex" into locals. Nothing uses them; the method just forwards `para` to `PageIndexPrivate`. One of those locals also shares the method's name, which is confusing. I'll delete the three lines. This is not purely cosmetic: the cast and key lookups currently throw if `para` is not that dictionary or lacks those keys. After the cleanup, that failure would happen, if at all, inside `PageIndexPrivate`. I should check that `PageIndexPrivate` does its own cast or validation, so a bad argument still fails clearly rather than silently.

For verification, a test should cover three things. A valid stock-manager login still sets `UserName` and `IsLogined`, while a non-type-6 user still gets the refusal message. An inbound and an outbound adjustment produce the same new inventory and the same "old/new" remark as before. Paging with the usual dictionary argument still moves pages.